The console Player cannot yet run the data and framework example scenes properly. ExampleLocalization expects the project's LocalizationDictionary resource, which the Player never supplies, so its language lookups have nothing to read. Scripted runs also have no way to inspect the scene. A test or user can send input but cannot ask where an object ended up, how it is rotated, or what a label says. I want the Player to provide the project's resources for every scene. I also want a stdin command that prints an object's world position, rotation and text, so scenario runs can be checked from the output.

Today Setup makes the output folder the project root. It sets the asset and persistent paths through Host.SetPaths, gives UnityApplicationEntryPoint order -100, and registers the scene builders found in the assembly. Nothing registers resources. A scene that calls Resources.Load for the LocalizationDictionary prefab therefore gets nothing, and ExampleLocalization cannot print its per-language greetings. The fix belongs in Setup, which already runs once per process. I'll call a ProjectResources.Register helper before the scenes are collected. The helper adds a prefab that builds the dictionary from the language text files under Assets/Localization. Keeping this in its own class means the Player entry file doesn't have to know about localisation types. The doc comment on Setup should mention that resources are registered.

The second need is observation. The command loop handles key, mouse, click, ui, frames and quit, and those only push input in. I'll add `show <ObjectName>`. The name is everything after the word `show`, trimmed, not a split token, because object names can contain spaces. Like the other commands it is queued through Host.Enqueue, so it runs at the next frame and the scene state is current.

Show looks the object up with FindObjectsOfType<GameObject>(true), which includes inactive objects. A panel hidden by the scene can still be queried that way, where GameObject.Find would miss it. If several objects share the name, the first match wins, which is good enough for example scenes. If none matches, the message goes to stderr and stdout is left untouched, matching how unknown commands are reported. The output line gives the name, the world position and eulerAngles, and the text of a uGUI Text component if there is one. Input with only "show" and no name gives an empty name, so it reports that no object was found rather than throwing. Anything that throws while the line is parsed would fall into the existing "Bad command" catch. The class summary listing the commands needs the new entry.

Tests should check that ExampleLocalization prints "de-de: Hallo", "en-us: Hello" and "fr-fr: Bonjour" in sorted order, without the "Couldn't find entity" error. The sort is by ordinal file name, so the order is stable across platforms. For show, a scene with a known object should print its position and rotation. A missing name should only produce the stderr line.